The main menu script, like several other demo scripts, is hard to read because of throwaway names. The touch handler takes its collider name as a parameter called `ss`. The carousel scrolling code keeps positions in a variable called `vv`. A reader has to trace each one back to its source to learn what it holds. I'd like these renamed to say what they contain, with no change at all in behaviour. That way the menu and touch logic can be maintained and reviewed without guessing, and naming stays consistent across the demo scripts.

`CheckTouchIcon(string ss)` compares `ss` against the names "Mainmenu bg 01" through "Mainmenu bg 06". It then checks `IconSelect` for the matching index, or `DemoVar.APP_BAD_VERSION` in the third case. The argument is clearly the name of the touched collider, so `colliderName` says exactly that. In the scrolling loop, `vv` is a copy of `frame_array[i].transform.localPosition`. The code adjusts its x, shifting by `MoveLenth`, or by 1680*2 when x falls below -1680 or rises above 1120, and writes it back. `position` is the honest name. The same short names show up in other scripts: `vv` in the icon, move-line and connect-window code, and `cw`/`cwh` and `ddd`/`v2` elsewhere. I'll use `position` for the position copies there too, and `width`, `x` and `length` for `cw`, `cwh` and `ddd`, so the project reads the same way throughout.

I'm choosing a pure rename over anything bigger. The six `if` blocks in `CheckTouchIcon` could become a lookup or a switch, and the wrap-around loop could merge its two passes. But either would change control flow, and this task is meant to be risk-free. The thresholds and the copy-modify-assign pattern stay exactly as they are. That pattern is required because `localPosition` returns a struct copy.

The edge cases are only about scoping. Each `position` in the loop is declared inside its own block, so the three declarations don't clash, just as the three `vv` declarations didn't. I need to make sure nothing else in the method already uses `position` or `colliderName`. Because callers that pass arguments by position don't depend on parameter names, renaming its parameter can't break them. I should still check whether any caller uses the named-argument form `ss:`, since that would stop compiling. A Unity `SendMessage` or inspector binding targets method names, not parameter names, so those are unaffected.

There is no new behaviour to test. The useful check is that the project still compiles and the main menu behaves the same. Touching each background should trigger the same selection handling as before. The frames should still wrap at the same x bounds while scrolling. The real regression to watch for is a missed occurrence, which the compiler would catch.